The command tests each set up the editor on their own. The create/delete, topology and duplicate/array base class, the transform tests' grid fixture and the boolean fixture all repeat the same steps: open a scene, restart the editor bootstrap, create a modeller object, tick, run commands, and undo or redo. These copies already differ in how a shelf command is finished after it runs, so one test can see a state that another never reaches. I want a single shared editor setup that every modeller test derives from or holds, that behaves like the editor's start, and that removes the duplication.

Right now MeshCommandTestBase does its own setup in its constructor. It resets the Engine, registers and loads scene 0, runs one frame, releases and re-initialises CyneZaEditorBootstrap, creates a modeller with CyneZaEditableMeshUtility.Create(null) and ticks. Dispose releases the bootstrap. Run sets ModelerMesh, executes through UMXCommandService and, for an EdMeshShelfCommand, calls assign and then UpdateMesh before ticking. Undo and Redo are static and flip IsUndo on the command at CurrentIndex - 1 or CurrentIndex. TransformTests.Modeler repeats the same bootstrap steps in its own copy. BooleanTests seems to have its own fixture too, with a Modeler property and NewModeler.

The problem is drift. With three copies of "what the editor does", a fix made in one copy does not reach the others. In this file, for example, a shelf run only calls UpdateMesh. The editor's tools also queue the late EdMesh rebuild. So I am moving all of it into one ModelerEditor class in Zenrovik.Tests.CyneZa. Its Run executes the command, applies assign to a shelf command, updates the shelf (UpdateMesh plus EnqueueLateEdMeshBuilding) and ticks. It also exposes NewModeler, Execute for drag-style tools, and Undo/Redo. I chose a base class over composition here because these tests already inherit their setup, and deriving keeps this class's call sites the same. The shared comment still says holding an instance is allowed.

Things to watch. The modeler field becomes internal in the base, and Tick, Undo and Redo become instance methods. Derived calls still compile, but nothing outside the class may call them statically, which I still need to check. Run now has two overloads, (command, target) and (command, assign, target), and takes ICommand instead of UMXModelerCommandBase. Existing calls that pass a lambda as the second argument should bind to the assign overload. The Mesh property stays on this class. BooleanTests has to switch from Modeler to modeler, and TransformTests.Modeler has to drop its Mesh field, so its callers need updating.

The existing create/delete, topology and duplicate tests should pass unchanged on the new base. Because shelf runs now queue the late rebuild, the tests that read the built Unity mesh after a shelf command are probably where any change in behaviour shows up. A test should confirm that this mesh matches the edited vertices after a single tick.